Across the DAO classes, every single-row lookup (user by account or ID, product, op, black pool, strategy, current setting) repeats the same two-line pattern: fetch a list, then return null if it is empty or else the first element. This should become one idiomatic expression per method. Behaviour must not change.

In this user DAO, FindSysUserByUsername and GetUser each call QueryList, store the result in a local List<SysUser>, then return null when Count is 0 and list[0] otherwise. The same pattern recurs in the product, op, pool, strategy and setting DAOs. LINQ's FirstOrDefault does exactly the same thing for a list of reference types, which these probably are. It returns the first element, or null when the list is empty. So each method can collapse to a single return, with no intermediate variable. I'm not adding a shared helper on the base class, because FirstOrDefault already is that helper.

Every file that uses it needs `using System.Linq`. In the settings DAO the List type is no longer named anywhere, so System.Collections.Generic can be dropped there. Here the using stays, because LoadUserList still returns List<SysUser>. The SQL, the parameters and the `username ?? ""` fallback stay the same. A test should pin down that an unknown account or ID returns null, and that a match returns the first mapped row.